The daily quest's task list can be opened from inside a slot machine. A heart-sending task has a Play button there, and pressing it should take the player back to the lobby's Hearts tab. It should not leave them in the machine. Today the quest task dialog is not set up to leave the machine for a lobby destination, so this route does not work.

In the DialogManager registry, QUEST_TASK is built as a DialogData with only QuestTasksDialog as its type. Its neighbours QUEST_COMPLETE and QUEST_TOO_MANY_TICKETS also pass typeof(LobbySpecialItem), and that is probably what lets a dialog act on lobby navigation targets. The quest task dialog now has to send a heart task's Play to the lobby's Hearts tab even when it is opened from the in-machine QuestBar. So I'll give it the same extra type, which follows the existing pattern. Wiring a separate navigation path into QuestTasksDialog would duplicate what LobbySpecialItem probably already does for the other quest dialogs.

The scene-side DialogPrefab registration for QUEST_TASK also needs typeof(LobbySpecialItem), so the built prefab really has the component the registry expects. Other parts still need a look: the row's Play handling, hiding Play for the machine's own task, the DescriptionForMinWager label, and heart-gift progress. The test should spin in classic01 and open the quest from the QuestBar notification. It then presses the row's PlayButton and asserts that the Hearts top bar title appears. It should also check that a sent heart advances the heart task instead of spins doing so.